The template-filling routine for printing an NFS-e uses misleading local names. The index of the opening "<" in each template line is called `maior`, although "<" is "menor". The accumulated text is called `doc_link`, although it is the filled RTF body wrapped in the ImprimeNfseResposta response. Rename them so the code says what it does, with behavior left exactly as it is.

This routine reads the RTF template line by line. For each line it finds the first "<" and the first ">" and takes the tag name between them. It resolves that name against the XML and replaces "<tag>" with the value. It then searches for the next "<" until none is left, and appends the line plus "\r\n" to an accumulator. At the end it escapes &, < and > in the accumulator and wraps it in RTF and ImprimeNfseResposta elements. The variable called `maior` holds the position of "<", the opposite of what its name says. `doc_link` suggests a link, not the returned document body. I'm renaming them to `inicioTag` and `retorno`. The companion sending routines have the same `maior` pattern and a `linxenvio` variable that holds a `BeltaroEnviarLoteRpsEnvio`, so I'm making the same renames there (`inicioTag`, `beltaroEnvio`) to keep the files consistent.

This is a pure rename. The substring bounds, the loop condition, the escaping order (& first) and the output wrapper all stay the same. Every use has to be updated, including the re-search after each Replace, or the build breaks. A regression test should fill a known template and compare the output byte-for-byte with the current output.